Levels are dressed as if none of their pipes were special ground. Caves and snowfields in the forest and glacier tracks, and palace ground in the desert, never show, though the shipped scene data marks them per pipe. A loaded level should follow those per-pipe flags for its scene. The city has no such flags and should load as it does now.

At level start GameMgr builds the PipeMgr from the scene type and the selected level id, and then the SceneMgr. It hands SceneMgr a null third argument, so the scenery never learns which pipes are caves, snowfields or palace ground. The flags already ship as per-scene data, one line per level. I'll give SceneMgr a static loader keyed on scene type and level id, and pass its result in place of the null. That mirrors how PipeMgr.LoadPipeNum is read here, and it keeps the file parsing next to the code that reads the flags.

The loader returns null when a scene has no data file. That leaves the city on the same null path it takes today, so the constructor has to go on accepting null. Level ids are 1-based, so the line to read is at iLevelId − 1. Tests should check two things: forest and glacier levels get their cave and snowfield pipes, and a city level still loads with nothing marked.